The gear panel footer says "N items of this set wait for their mod to return". N counts every stored record in the active set, so it also counts ordinary items that are simply stored. The count should cover only records that really wait for a missing mod. The quickslot area also lacks a visible title.

Right now the footer takes `package.Records.Count` after `GearholdState.TryReadSet` succeeds. Any non-empty stored set therefore shows the amber "wait for their mod to return" line, even when every item's mod is loaded. The message only makes sense for dormant records. The count should keep only records where `ItemRecords.Parse(r).DormantReason()` is non-null. I'll use a LINQ `Count` predicate, so the file needs `System.Linq`. A failed read still gives 0, and the message is still not shown in that case.

The same wrong count is in the character sheet footer in the other panel, so it must change there too; otherwise the two views disagree. While I'm in the layout code, I'll put a gold "QUICKSLOTS · ACTIVE SET" title into the "Quickslot-Titel" rect, which currently holds no title.

A test should store a set with one normal record and one record whose mod is missing, and expect the footer to say 1. A set with only normal records should leave the footer empty. I still need to check that `Parse` cannot throw on a malformed record.